When a player has used up the day's dates on the date street, choosing a place should offer a bought extra date. Paying its gem price should take the gems and invite the girl. A place that is still locked should say what it needs to open. Both flows need to work and be covered by tests.

The test sets yh_count to 3, and the phone then shows "约会次数: 0/3". That means no dates are left. In that state, picking a place should not just fail. It should show "妹子已经累了，明天再说吧～" with a Price of "30" and a BuyBtn. Clicking BuyBtn should take the gems, raise yh_add by one and go on to the invitation line "我们一起去喝咖啡？". A locked place should answer a click on Lock with "抱歉，文化值需要达到30才能开启。". I still need to check how the place chooser handles these cases today. It probably ignores the used-up count or the lock message. The buy panel should read its price and its deduction from one place.

The test I'm writing drives the real UI path: phone, CallBtn, Place(Clone), Lock, then dismissing the Tip, then Place2(Clone). It asserts the exact texts and the price. Afterwards gems must be 20, which means the account starts at 50 with a 30 price. I'll make sure the fixture sets that. yh_add must be 1, so the bought date is counted apart from yh_count. The locked check comes first so that both branches of the chooser are covered in one run.